When the user list is loaded, one row whose 注册时间 is empty or cannot be parsed ends the whole load. Every user after that row silently disappears from the collection. A bad or missing registration date should not cost us users. The row should still load, and a date that is truly a date should come through unchanged.

Right now, each row's 注册时间 goes through ToString and then Convert.ToDateTime under the current culture. If the cell holds a DateTime, that round trip through text can fail to parse back, depending on culture settings. If the cell is empty or holds text that isn't a date, Convert.ToDateTime throws. The loop sits inside a try with an empty catch, so that exception ends the loop. Rows read before it are kept and the rest are dropped.

I'll check whether the cell already holds a DateTime and use it directly in that case. For anything else I'll use DateTime.TryParse under the current culture. If parsing fails, RegistDate stays at whatever default the object has, and the row is still added. I'm not removing the empty catch, because a duplicate 编码 key still ends the loop, and that behaviour is a separate matter. The comment about the catch should drop its mention of the date. Tests should cover a DateTime cell, a parsable string, an empty string, garbage text and DBNull, with each row still appearing in pCol.